The device status maps that turn input, output, door, elevator and controller configurations into a DeviceStatus wrap Status and OnlineStatus in explicit int casts. The values are already whole numbers on both sides, so the casts do nothing. They draw redundant-cast warnings and suggest to readers that a conversion is happening. The same kind of noise appears elsewhere in the mapping profiles and report services. I want these maps to read plainly, with the same mapped values and nothing else changed, and with the comments saying what the types really are.

Each of the five DeviceStatus maps, for InputConfig, OutputConfig, DoorStatusSituation, ElevatorsConfig and ControllerConfig, sets Status and OnlineStatus with MapFrom over an expression like (int)d.Status. The comment above the InputConfig map describes this as a cast to int on the way in. As far as I can tell, the source Status and OnlineStatus members are already ints, as are the DeviceStatus targets. That makes each cast an identity conversion: the analyzer flags it as redundant, and it tells a reader something untrue about the data. Before I touch anything I still need to confirm that every one of the five source types declares these two members as int, and not as an enum or a nullable.

The fix is to map the members straight across, so each MapFrom returns d.Status and d.OnlineStatus unchanged. I also want the comment to say the values are ints on both sides. The point that a new enum member only shows up as its number still holds, so that part stays. The sentence saying Name and ObjectID are ignored and keep their defaults until the caller assigns them is still accurate, and I leave it alone.

I could also drop the ForMember lines for Status and OnlineStatus altogether, since the names match and AutoMapper would pair them by convention. I'm keeping the explicit lines. Every other member in these maps is written out, including DependentDevice, which is fed from DependentDevices. Keeping Status and OnlineStatus explicit keeps the maps uniform and still documents that these two are carried over on purpose. I'm also not touching the other members, such as the HardwareType and ObjectType constants or ControllerConfig taking HardwareType from HardwareTypeID. This is purely a cast cleanup.

The edge case that matters is a source member that turns out not to be int. If one of them were an enum, removing the cast would still compile, and AutoMapper's built-in enum-to-int conversion would most likely produce the same number. If one were a nullable int, though, the behaviour for null would depend on AutoMapper's null handling rather than on the cast. That is why I want to check the declarations rather than assume. Out-of-range numbers are unaffected either way, because nothing validates them before or after the change.

The same tidy-up belongs in the neighbouring code. The access level map casts AssaAbloyAccessLevelTypeID, ObjectTypeID and HardwareTypeID to enums they apparently already are, so those casts and their comments should go too. The string to int? converter no longer needs (int?)null now that the conditional is target-typed. The report services cast millenniumContext to ICustomerDatabase, IReports or IOperatorLevelReportAllowed before calling ChangeDatabase and the list methods. Those casts can be dropped wherever the context's declared type already exposes those members, which I need to confirm against the context type.

For tests, I'd call AssertConfigurationIsValid on the profile so any type mismatch shows up at once. Beyond that, I'd map one instance of each of the five source types and check that Status and OnlineStatus come through with exactly the same integers. That should include a value with no named enum member, which must pass through as that bare number. A round trip of the string/int? converters with null, "" and "42" would confirm that part is unchanged too.